Multipart requests are handled wrongly: every part after the first is still treated as if it were the first, so later parts are not attached as files the way they should be. Also, the multipart object is not released once the response has been written, and after it is disposed it can be disposed again. Parts should be classified correctly, and multipart resources should be freed exactly once.

In the loop over multipart parts, `isFirst` probably marks the root part that becomes the request stream. Nothing ever resets it inside the loop, so the first-part branch keeps running for every part. Later parts then probably don't reach `Files.Add(new AttachedFile(part))` as intended. Setting `isFirst = false` at the end of each iteration fixes this, and the check afterward that compares `_oRequestStream` with `request.Stream` for an empty root keeps working. A test should post a multipart message with a root and at least two attachments. It should check that the root becomes the request stream and that every other part appears in `Files`.

For cleanup, I want `_oMultipart` disposed right after the response has been copied into `_oRequest.Response.Stream`, so its resources don't linger until the object's own disposal. Since the disposal path further down also disposes `_oMultipart`, both places need to null the field after disposing. Otherwise the object gets disposed twice or used after disposal. The null checks then make both paths idempotent. A test should write a response and then dispose the handler, and expect no exception.